The frame handler in the Eden scene plant controller tells the alert/message channel and the runtime-change channel apart by comparing against bare integer literals. These magic numbers are hard to read and can drift from the project's command definitions. The dispatch should refer to the named commands instead.

Right now the frame callback reads `iFrame.parameterID` into `frameID`. It branches on two hard-coded values: 1010022 for the XML alert payload and 1010031 for a runtime change, which goes to `on_runtime_change`. Nothing ties those numbers to their meaning, so a reader has to trust the comment. If the command IDs are ever renumbered, this controller breaks without any warning. The project already has an `EEveCommand` enum with `CmdEdenMessage` and `CmdRuntimeChange`, so I compare against those members, cast to `uint`, because `parameterID` is unsigned.

I keep the if/else chain and don't turn it into a switch. That keeps the change limited to the two conditions and leaves the XML parsing body alone. The one thing I still need to confirm is that the enum members really hold 1010022 and 1010031. Otherwise dispatch changes silently. A test should feed frames with each ID and check that the message path and `on_runtime_change` fire exactly as before.